In CuserStatus's AP recovery calculation, the elapsed time since the server AP timestamp sits in a one-letter local named `e`. That makes the countdown arithmetic harder to follow. It should carry a descriptive name, with recovery results left exactly as they are.

In the branch taken when `_apRecMilliSec` is non-zero, the code subtracts `_reqServerApTime` from `DateTime.Now` into a TimeSpan called `e`. It then uses `e.TotalSeconds` twice. The first use reduces `_allRecSec` to get `_allRecRest`. The second converts to milliseconds and adds `backupAPTimeSpan` to give `timespanMs`, which is divided by `_apRecMilliSec` to count recoveries. A single letter like `e` reads like an exception or event variable, which is misleading next to the surrounding comments about server countdown alignment.

I'm renaming it to `elapsed` because that says exactly what the span is: time since the server reported AP. This is purely a local rename inside one method. The int casts, the clamping of `backupAPTimeSpan`, and the division stay untouched, so behaviour is identical. Nothing outside the method can reference the local, so no other updates are needed for it. Existing tests of the recovery computation should still pass unchanged.